Starting a fade effect part-way at a given power does not work. The shortened duration is thrown away, and the curve overshoots past its end value. The progress value reported afterwards is also wrong. A partial fade in or out should run for the reduced time, move smoothly from the start point to the end, and report true progress.

In the constructor the scaled time is written back into the `duration` parameter instead of `mDuration`. That change is lost, so the effect probably keeps its full, unscaled duration, depending on how `mDuration` was set earlier. The update loop then computes `tr` as elapsed over duration plus `mStartValue`. With a start value of 0.3, `tr` climbs from 0.3 to 1.3, which pushes the sine and cosine curves past their intended end. The fix is to assign `mDuration`, and to remap the normalized time onto the remaining span by multiplying by one minus `mStartValue` before adding `mStartValue`. `tr` then goes from the start value to 1.

`mPreviousProgress` currently stores `tr`, but it should hold the eased `progress`. Sibling effects need the same correction, and one Terminate path moves to the quick end callback. A test should cover a pow of 0, a mid value, and both In and Out. It should check that `tr` ends at 1 and that the runtime equals the scaled duration.